When I drive the game from the command console and click something like the Arash tab or the Arash upgrade, the game runs the action but the tutorial never notices. Tutorial steps that wait for a button press (open the Arash tab, press upgrade, open the Heroes tab) stay stuck, so the tutorial flow can't be played or tested from the console. A console click on a target that a real scene button performs should act exactly like a tap on that button, with every listener on it responding. The intro's skip button should work the same way.

Today the scene builder makes the tab buttons and the Arash upgrade button and attaches listeners to their onClick. The tab buttons call manager.WindowSelect with their index, and the upgrade button calls arashTab.UpgradeArash. It keeps these buttons in private statics (sTabButtons, sArashUpgradeButton) so that Tutorials() can pass them to the ButtonClick steps and the TutorialManager setup can read the tab buttons. The console's click command goes straight to the named method, so it never touches these Button objects. The tutorial hooks its own listener onto the button it waits for, so a console click never reaches that listener. That is why ButtonClick steps never advance.

The fix is to press the real button when one exists. To do that, the console needs to find a button by the same words it is given. I'll keep a public static dictionary on SceneBuilder, Buttons, keyed by the text a click command would use, for example "UIManager.WindowSelect 0" or "UIArashWindow.UpgradeArash". The click handler can then join the target and its args with spaces and look the key up. If a button is found, it invokes that button's onClick, and the tutorial's listener fires along with the game's. I'd rather not teach the tutorial to listen to the console, because that would make console runs behave differently from real taps, which is the gap I'm trying to close.

To keep each registration next to the listener it describes, I'll write one small helper, Wire. It adds the listener, stores the button under its click name, and returns the button, so each call site stays a single expression. The tab buttons then become one Many call. The old loop copied i into index to avoid capturing the loop variable. Inside Many's lambda, i is that call's own parameter, so capturing it directly in () => manager.WindowSelect(i) is fine. The intro scene's skip button gets registered the same way, under "IntroSceneManager.LoadNextScene".

There are a few edge cases. The dictionary is static and outlives scenes. When a scene is rebuilt, the entries are overwritten through the indexer, but a button from an unloaded scene can still be in it. The lookup therefore has to treat a destroyed Unity object as missing, and the click handler's button != null check covers that. The key format must match exactly, including the single space before the tab index. Otherwise the lookup misses quietly and falls back to calling the method directly, which brings the original bug back.

Other things change with this. UI no longer uses its Arash parameter, so I'll drop it, and the caller becomes UI(abilities). While I'm in these statics I'll rename the s-prefixed fields to the m prefix the console code is also moving to, which means updating the references in Tutorials(). The TutorialManager setup in the main scene reads mTabButtons for ActiveButtonList and needs the new name.

A test should pin down three things. First, during the ArashUpgrade sequence, a console click of "UIManager.WindowSelect 0" and then "UIArashWindow.UpgradeArash" advances both ButtonClick steps. Second, each of the four tab keys still opens its own window, which checks that the captured index is right. Third, clicking the skip target in the intro loads the next scene through the button. It's also worth checking that a click target with no registered button still behaves as before.